Choosing ShopWare as the target system does not work yet. The factory hands back the generic not-supported data source and the default config. ShopWare connections should produce a working data source with its own prototype configuration, the same way Omnique does, so users can connect to ShopWare shops.

DataSourceFactory switches on TargetSystem in two places. One builds the data source from the HTTP client factory and the possibly invalid connection string. The other returns the prototype config. Omnique has a case in both. Any system without a case falls through to NotSupportedDataSource or a plain DataSourceDefaultConfig. ShopWare has no case, so it always lands in those fallbacks. The simplest fix is to follow the Omnique pattern: add a ShopWare case to each switch, build a ShopWareDataSource with the same hcf and connection string, and return its static PrototypeConfig. That also means a using for the ShopWare namespace. A generic registration scheme would be more than this needs.

ShopWareDataSource itself is also being brought in line with current shared APIs. That covers the metrics constructor and aggregate lookup, the Shop constructor parameters, the repair-order load flag, and the status factory call. It has to compile against those APIs before the factory can use it. Tests should check that TargetSystem.ShopWare yields a ShopWareDataSource and its PrototypeConfig, and that unknown systems still fall back as before.